The glass wall system's save data gets its field-order identifier from a shared save-state utility through a static import. Each data model should own the save order of its own fields, so the shared utility no longer has to hold every object's ordering, and the system keeps building.

Right now GlassWallSystem.Data tags its one saved field, the entities RefList, with a BindData attribute whose order is GlassWallSystemField.ENTITIES. That name resolves only through the static import of Monster.SaveState.DataUtils. Neighbouring objects such as GlassWall and GenericInteraction are taking their field-order enums out of that shared place. Once DataUtils no longer holds this enum, probably because it is being thinned out or removed, the attribute stops compiling.

I'll put a private ushort enum named GlassWallSystemField inside Data, with ENTITIES = 20, and drop the static import. That follows the sibling data models and keeps the order next to the fields it describes. The value must stay exactly 20, or saves written earlier would bind the wrong slot. Any other user of DataUtils still needs a check. A test should save a GlassWallSystem and load it back, and confirm the entities list comes through intact.